Radion only works on Windows. Run under Mono on Linux, it cannot find its skins folder or skin images, and it cannot open its own registry keys. It also seems to need Load to have run before the channel list and the settings exist. We want the radio to start and play under Mono: write its first-run settings, list the channels found beside the executable, and play the last channel. That lets us drive it from automated tests on a fresh Mono registry. Behaviour on Windows must stay the same.

Every skin path in frmRadio is built by joining Application.StartupPath to "\skins\", the skin name, another backslash and a file name. initRadio even looks in "\Skins" with a capital S, while applySkin uses "\skins". On Windows none of this matters, because the separator and the case are both forgiving. Under Mono on Linux, a backslash is just a character inside a file name and folder names are case-sensitive. So DirectoryInfo finds no folder and each Image.FromFile fails. The failures are swallowed by the per-setting Try blocks, and the radio comes up with no avatars or volume images.

The registry paths have a separate bug. In VB a backslash is not an escape character, so "Software\\Radion" really means two backslashes, an empty path segment. The Windows registry probably tolerates that, but Mono's file-backed registry probably does not, so OpenSubKey returns Nothing. The same doubled form appears in addToRegistry, in "Software\\WA\\Radion", and in WARegistry's IsRegistryCreated and CreateExpirySetting. WARegistry needs the same fix, or the existence check and the first-run writes will disagree about where the key is.

I will use forward slashes for the file paths. Path.Combine would be cleaner, but it would change every call's shape. Windows accepts "/" in file paths, so a plain swap keeps the code close to what it is and works on both platforms. For the same reason, the skins folder is always spelled lowercase "skins". The channel constants need the same care. The comment on expiredChannel says it is compared with folder names using "=", so it must match the folder exactly. With lowercase folders, defaultChannel and expiredChannel become "classical" and "world". defaultChannel is also what gets written as "lch" on first run, so it has to name a real folder, or the first start plays nothing. Existing installs that stored "Classical" may need a look. The InstallPath value that addToRegistry records also switches to "/". That is harmless on Windows, but I should check that nothing compares it literally.

Next comes ordering. Today regKey, regFrm and the channel list seem to be set up lazily, with a fallback inside Form1_Load. Tests, and frmPref, which reads frmRadio.skins, need that state as soon as the form exists. So I am giving frmRadio a constructor. It calls InitializeComponent, creates RegForm, runs addToRegistry when the app key is missing, opens regKey and the user's Run key, creates wmpThread without starting it (the first setUrl starts it), and calls initRadio. I am keeping the Load fallback for regKey as it is, and table now starts out as an empty dictionary, so reading a skin before any assignment does not throw. I am also adding a showPref flag next to showRegForm and startUp. It probably records a "pref" command-line argument, and the argument handling still needs checking.

Edge cases: a skin folder whose name differs in case from the avatar file inside it will still fail on Linux, and the failure will be silent. Also, when the form is constructed twice, addToRegistry runs only the first time, because of the IsRegistryCreated check, which now looks at the right key.

A test should start the radio on an empty Mono registry. It should then check that both Software\Radion and Software\WA\Radion hold the first-run values: "lch" is "classical", "sch" is the default start channel, and "v" is "20". It should also check that the channel menu lists "classical" then "world", that the player URL is the classical stream at volume 20 and not muted, and that the classical images are drawn. A second test should switch to world, exit, and confirm that the next start plays world.